In the load summary, the "Descartes" (culls) and "Servicios" rows count records with validation code 0 as both warnings and correct records. So Advertencia is inflated and the columns add up to more than Cant. For rows coded 0, 0, 2 and 1, the summary shows Advertencia 3 instead of 1. Warnings should count only records actually flagged as warnings, so the summary can be trusted.

In both the Descartes and Servicios blocks, the summary view model is filled from listaDetalle. Cant is the total. Error counts CodigoValidacion == 1, Correctos counts == 0, and Advertencia counts == 2 or == 0. That means every correct record is counted twice, once in Advertencia and once in Correctos, and Error + Advertencia + Correctos is greater than Cant. The comments even spell this out as intended behaviour, with the 0, 0, 2, 1 example giving Advertencia 3. Code 0 clearly means "correct" here, because Correctos uses it alone. The extra clause in Advertencia is the bug.

The fix is to make Advertencia count only code 2 in both places, and to correct the comment so it says Advertencia 1 for that example. I'm keeping the same Where/Count pattern so the four counts stay parallel and easy to read. Codes other than 0, 1 and 2, if any exist, are still counted in Cant but in none of the three buckets. I'm not changing that. The other Novedad blocks in this form probably deserve a look for the same mistake. A test should pin down that for 0, 0, 2, 1 the counts are 4, 1, 1 and 2, and that with only those codes the three buckets add up to Cant.